When a sheet-deletion range of subject "M" is narrowed to one plant, one station and one materially responsible person, leaving the person field should be refused with "Brak materialnie odpowiedzialnego w słowniku" if that person is not in the dictionary. Today that refusal depends on the plant lookup. An unknown person with a known plant passes unnoticed, and a known person can be refused because of the plant.

The check in the person-field validation fires when the plant range, station range and person range (v_SyMod_od/v_SyMod_do.Konto_anal_) each collapse to a single value, v_WszystkieZakres is "Z", v_jest_POLE_SPISOWE is set, Podmiot is "M" and the last key is not Esc. It then refuses the field with the missing-responsible-person message. But the dictionary flag it negates is v_jest_zaklad, the plant flag. The existing comment even says it reuses the plant check's flag. So the message is about the person, while the condition asks about the plant. The person has its own flag, v_jest_matodp, and the condition should negate that instead. Every other clause stays exactly as it is, and I'll rewrite the comment to say the single person must exist in the person dictionary.

I'm not building a new lookup here, because the flag already exists. I still need to check that whatever sets v_jest_matodp runs before this branch is reached. A test should set plant 1, station 2 and person 3 as single values, mark the plant and station as found and the person as not found, and expect PerformGUI, when leaving Editv_SyMod_do_Konto_anal_, to return false. That setup would have passed under the old plant-based condition.